The cut-out overlay maps its texture wrongly around the mask hole. The top strip and the area near the hole's lower-right corner look stretched or smeared, because two vertices get the same texture coordinates as their neighbours. Each vertex should sample the texture at its own place in the rect, so the overlay lines up cleanly around the cut-out.

The mesh in CutOutGraphic uses twelve vertices. a0, a1, a4 and a5 are the outer corners. a2, a3, a6 and probably a7 sit where the mask's left and right edges meet the top and bottom of the rect. a8 to a11 are the corners of the hole. Each UV should match its vertex's normalized position. Two are wrong. a3 is given maskUVLeft for u, which repeats a2, so the top edge between them collapses to one texture column. a11 is given maskUVTop for v, which repeats a10, so the hole's bottom-right corner samples from the top-right. The triangle pairs that form the top strip and the right column then stretch or fold the texture.

The fix is to give a3 maskUVRight and a11 maskUVBottom. The vertex positions, the other UVs and the triangle indices stay as they are. I should also check the unshown a7 against the same pattern. A useful test builds the mesh and asserts that each vertex's UV equals its position normalized to the rect. In particular, no two distinct corners should share a UV.